When a presenter plays a decoration that is already running, it starts over, but the earlier run keeps going too. Both runs drive the same animatable, so its actions fire early or twice. Replaying should restart it cleanly, with only the new run driving it.

Today PlayDecoration may call StopDecoration when the animation is already playing. It then adds the animatable to m_decorations and starts a fresh DORNEMEXCoroutine for anim.Animate(), but nothing holds on to that coroutine. StopDecoration probably only affects the list or the animatable's own state, not the running enumerator. So the first run keeps stepping through its blocks while the new run resets the same object. A sequence of action, wait of 1f, action therefore sees its closing action fire from the stale run, before the new run is due.

I'll keep the most recent coroutine per animatable in a dictionary. On replay, if an entry exists and is not null, I stop it through DORNEMEXCoroutineMaster.Instance.StopCoroutine before starting the new one. Keying by the animatable matches how decorations are already identified. The test plays a sequence, advances 30 frames, and plays it again. After 45 more frames the start action should have run twice and the end action not at all. After a further 30 frames the end should have run once and the sequence should be done.